Hovering a tile to preview a wizard's Move changes the fight even though nobody has moved. In "01 Standoff", previewing the witch's Move out of the gunman's line makes him drop his planned shot at her, so Foresee has nothing to fire. In "02 Overwatch", previewing the seer onto the watcher's line gets her shot. A preview should change only what the player sees. Enemies should keep their plans and react only to where wizards really stand. A real move into an enemy's aim, such as the twitcher's in "03 Twitch", must still draw its shot.

Position lookups all go through SolidTargetAtPosition and SolidTargetsAtPosition in the Dev helpers. Their preview flag (findDashWalked, passed on as _usePreviewOfTargetPosition) defaults to true. So any caller that does not pass the flag sees a wizard where her hovered Move would put her, not where she stands. The doc comment says as much: "where it is previewed to be, or where it stands." That is probably how the gunman's targeting, during a hover, finds no witch on his line and clears his PredictedShootWizard. It is probably also how the watcher's overwatch check finds the seer on its line and fires. Both symptoms have the same cause: the default reads the preview.

One fix would be to hunt down each enemy-side caller and pass false explicitly. That leaves the dangerous behaviour as the default, and every new caller has to remember the flag. I'd rather flip the default to false on all three overloads. Only the callers that really plan on previews, such as drawing what a move would cause, then ask for them by passing true. I still need to go through the call sites. Any that relied on the implicit true to draw previews must now pass true, or the Move preview UI loses its look-ahead. I'll rewrite the doc comment to say that previews are opt-in.

The tests pin down three points. First, in "01 Standoff" I select the witch and hover (5, 1), then move the cursor off the level. The gunman's predictedAbility must still be a PredictedShootWizard with the witch as plannedTarget, and CanForesee must be true. Pressing Enter then fires the shot, leaving her at 5 health. Second, in "02 Overwatch", hovering (14, 2) must leave the seer at 6 health, with the wizards still ready. Third, in "03 Twitch", actually moving the seer to (21, 2) must still get her shot down to 5 while the state stays wizardTurn. That guards against overcorrecting so that enemies stop seeing real positions. Every test also checks that Game.Errors stays empty.

For the hover I'll add a small helper. It moves the mouse to the tile's screen point, waits 30 frames, moves the cursor to Vector2.zero and waits again. Taking the cursor off the level matters because the plan and the overwatch state have to hold after the preview ends, not only while it is showing. Thirty frames is probably plenty for the preview to apply and clear. The J18 test selects the witch by clicking her tile first, since the Move preview belongs to the selected wizard.